A Write request on the request port whose path length is close to int.MaxValue, but whose packet holds only a few bytes after it, should be refused cleanly. The same connection should keep answering later requests instead of failing or hanging because of one malformed packet.

When the request handler decodes a Write packet, it probably adds the declared path length to its current offset in the buffer before checking that result against the packet size. A length of int.MaxValue - 10 makes that sum wrap to a negative number, so the check passes. The read that follows then throws, or takes the wrong bytes, and the connection is lost. The robust fix is to compare the length with the bytes that remain, not to compare offset plus length with the total, so no sum can wrap. That code still needs a look, along with any other length-prefixed fields decoded the same way, since the Star test in the data port suite covers a similar oversized element.

The test should build exactly this case: a Writ packet with sequence 2, two zero uint fields, the huge length, and only 12 trailing bytes. It should not depend on whether a reply to the bad Write comes back. Instead it should then send Info for a tag that does not exist, with sequence 3, and expect a Repl whose status is ItemUnknown. That proves the parser recovered and the connection still serves.